Every logger built through the factory currently sends its outputs to any logger in the repository, even unrelated ones. A logger should write only its own entries, plus those of loggers named beneath it. Messages from other loggers must not leak into its files.

The constructor collects appenders onto the named logger. It then calls BasicConfigurator.Configure with those appenders, which also attaches them to the root. Any logger in the repository therefore falls through to the root and reaches these outputs. That includes a sibling such as "other-" plus the name. When several loggers are created, the root probably gathers the appenders of all of them. Additivity = false exists only to stop the named logger's own events from being written twice, once directly and once via the root.

I'll stop putting the appenders on the root at all. I still need the repository to count as configured, because that is what the existing comment says turns logging on. So I'll set logger.Hierarchy.Configured = true directly. With the root left alone, the additivity workaround has no purpose, so I'll drop it. The default additivity then lets child loggers like name.child reach the parent's appenders, and each appender's level filter still applies.

Tests should check two things. A message from an unrelated "other-" logger must not show up in the outputs. A Debug from name.child must land in the all-levels file, while a Debug from name-info.child stays out of the Info-and-above file. The using for log4net.Config also goes.